The profile request contributor that builds a user's turret settings no longer builds. Several of the names it uses do not resolve against the current business model: the quiet office device "none" value, the alert style that means "use the key's style", the per-user device settings type, and a comms helper alias. I need it to build again, and the profile request must come out exactly as before. The quiet office key is still left out when the feature is off. Alerts with no own style are still sent as Style1 with USEKEYSTYLE ON, and levels are still read per user and device.

Right now this contributor compares `_user.QuietOfficeDevice` with `QuietOfficeDeviceType.NONE` and checks `alert.Style` against `AlertStyle.NotSet`. It also types the settings it gets from `_factory.UserDeviceSettings.GetUserDeviceSettings` as `UserDevicePreferences.UserDeviceSettings`, and it carries a `CommsHelper` alias into `Velrarix.CMS.Comms`. These names probably reflect how the model looked before. The enum the user property returns is `QuietOfficeDevice`, and its off value is `Disabled`. The "no explicit style" alert is recognised by casting `Alert.kUseKeyStyle` to `AlertStyle`, which is the form the sibling profile contributor is moving to. I still need to confirm that nothing in this file uses `CommsHelper`. If nothing does, I drop the alias rather than chase where that helper lives now.

For the alert style, I could add a named member to `AlertStyle`. Comparing against `(AlertStyle)Alert.kUseKeyStyle` is better because the sentinel stays defined in one place on `Alert`, and both contributors then agree on it. The cast is ugly, but it keeps the STYLE and USEKEYSTYLE logic the same as before. A sentinel is sent as Style1 with USEKEYSTYLE ON, and anything else is sent as itself with OFF. Only the comparison changes here. MODE, VOLUME and the shifted PRIORITY keep their existing computation.

Other files in this area bring in a `UserDeviceSettings` alias at the top. Here there is a single use site, so I qualify it in place as `BusinessModel.UserDevicePreferences.UserDeviceSettings`. The file sits under `Velrarix.CMS`, so `BusinessModel` should resolve to `Velrarix.CMS.BusinessModel`. The bare `UserDevicePreferences` probably fails to bind from inside the Contributors namespaces, and the partial qualification avoids that without touching the usings. The handset volume keys are built from that object unchanged.

A test should pin down three behaviours. First, a user whose quiet office device is `Disabled` gets no `UI_QUIET_OFFICE_DEVICE` entry, while any other value emits its comms string. Second, an alert with the sentinel style produces STYLE Style1 and USEKEYSTYLE ON, and an explicit style produces that style and OFF. Third, `UI_HANDSET_1_VOLUME` and `UI_HANDSET_2_VOLUME` come from the per-user-per-device settings. One thing still needs checking: whether the numeric value of `Alert.kUseKeyStyle` matches what stored alerts actually hold for "no style". If it does not, saved alerts would flip to OFF.